When a lifecycle has only optional phases, or has no required phase before the ineligible ones, evaluating which environments to auto-deploy to for a tenant throws an exception. The evaluation should return no environments in that case. A lifecycle shaped this way is valid, and it should not break automatic promotion.

GetCurrentPhase takes the extended phases up to the start of the ineligible phases and filters out optional ones. It then takes up to and including the first incomplete phase and calls Last. If every phase is optional, or no required phase comes before the ineligible ones, that sequence is empty and Last throws. The existing comment already admits this. The caller, EvaluateNextAutoDeployEnvironmentsForTenant, passes the result straight into GetNextAutoDeployEnvironments, so the whole evaluation fails.

I'll switch to LastOrDefault and update the comment so it says the method returns null. The caller then checks for null and returns an empty ReferenceCollection of DeploymentEnvironmentId. Having no current phase means nothing to promote to, so an empty result is the right answer, and it is better than catching the exception further up. The test should build a lifecycle with one optional phase that auto-deploys to Production, run the evaluator with no deployments and a null tenant, and assert the result is empty. The null tenant must not be reached before the early return.